Importing or exporting the channel and station list fails silently. A missing source file or a path that cannot be written gives the user no sign that nothing happened. The user should be told when an import or export does not succeed.

Today `Import` and `Export` on `clsChannelOrStationTablePointer` return nothing. Each one wraps its work in a try with an empty catch. Export copies the list file over the chosen path with `File.Copy`. When anything throws, the failure is swallowed, and the form's menu handlers go on as if it worked. I'll have both methods return a bool: false from the catch, true after the try. The form can then show an error message naming the file. This is simpler than letting exceptions escape, and it matches how `Load` already reports failure with false.

The form handlers need to check the result and raise the error form. The tests in this file should pin down both outcomes. An import from a path that does not exist returns false. An export to a path under an existing file returns false, because the file cannot be a directory. The normal import and export still return true, and the list contents still match afterwards.